Nothing in the test suite checks what happens when a player character is hit. A knock-down hit should put the player on the floor, and an ordinary hit should not. If that rule breaks, nothing would catch it. I'd like a test that builds a player the way the world does, hits it once with each kind of move, and confirms the difference.

The test file already has a class in the "Game" collection that uses the shared GameHarness. A player needs that loaded game, because a WorldCharacter's animations depend on it. So the new test runs inside game.Run. I build Ian through the full WorldCharacter constructor and attach a human controller with a PlayerInput on PlayerIndex.Four. Then I tick Update_CharacterController for 30 frames so the drop from the sky finishes. I assert that the character is neither still dropping (IsDroppingDownFromSkyNewLife) nor already grounded (IsHumanGrounded). Without that check, a "grounded" result after the hit could come from the spawn rather than the hit.

I deliver the hit through the character's collision object with SendMessage_HitDataCheckedWithPreviousHits, the same route a real hit takes, rather than setting controller state by hand. After one more controller update, I read IsHumanGrounded. A fresh character for each move keeps the previous-hits history from muddying the second case. The test checks both sides: KnockDown floors the player and GenericHit_1 does not. A controller that grounded on every hit would fail, and so would one that never grounds.